When the tractor selection screen opens, it does not reflect the tractor the player already has selected. The correct tractor model is not reliably shown and the camera stays put until an arrow is pressed. Opening the screen should show that tractor, bring the camera to it and display its stats.

Right now Start only writes the points total into TotalCointext and calls Showinfo. It never sets which tractor objects are active. The camera move in Update only runs once chanegepos is true, and that seems to happen only after a Rightbtn or Leftbtn press. So on entry the visible model and the camera position probably don't match currenttruck, even though the stats do. In Start I'll activate only tractor[currenttruck] and deactivate the rest, then set chanegepos. I could snap the camera straight to xpos[currenttruck], but the flag is never cleared and the easing already exists, so setting the flag reuses that behaviour. The camera will glide in at about 0.067 of the remaining gap per frame at 60 fps. I'll update the Update comment to say the flag is now set from Start.

The loop and the easing both index by currenttruck. That value must already be valid when Start runs, and xpos needs an entry for every tractor. Where currenttruck gets loaded still needs a look. A test should open the screen with a stored selection that isn't the first tractor. It should then check three things: only that model is active, the camera converges to its xpos entry, and the stats match that tractor.